Across the data-access classes, query strings that are already declared as string get passed through a redundant .ToString() call before being handed to dbc.Table, Table or CommandText. The noise clutters every query method. Drop it everywhere so the code reads plainly and behaviour stays identical.

In this file, the method built on customer_pk and cratedate and the selectByid method each assemble their SQL into a local declared as string. They then call .ToString() on it when passing it to dbc.Table. Calling ToString on a string returns that same string, so the call does nothing except add noise. The same pattern turns up in the other data-access classes. It appears in dbc.Table calls, in the Table(sql, Param(...)) overloads, in cmd.CommandText assignments before ExecuteScalar, and in one return of Result.ToString(). The types of those other variables still need a look before I touch them, though. For example, I should confirm that Result really is a string before dropping that call, or the return will no longer compile.

I only remove the redundant call. I leave the query text, the Escape wrapping and the concatenation as they are, so the SQL sent to the database is byte-for-byte the same. A null string would have thrown on .ToString(). None of these locals can be null, because each is assigned from a literal or a concatenation. A full build is the check that matters here. Existing query tests should return the same rows.